The loading screen shows an ad at the end of every load whenever the ad handler has one, even when the caller never asked for an ad, as in the "Fake Loading" example. An ad should appear only when the caller requests it, so plain loads finish without ad interruptions.

Both completion paths in LoadingScreen set _currentProgress to 100, call HideBackground, and then test _adHandler.AdAvailable() and ShowAd(). The caller's showAd parameter is never consulted, so any load that ends with an ad available shows one. The fix is to put showAd first in both conditions. Short-circuiting then keeps AdAvailable and ShowAd from running when no ad is requested. The odd double call to ShowAd and the _isShowingAd flag that blocks the second call stay as they are. I only extend the comment to say that the caller's flag gates the whole thing. Both sites need the same guard, or one load path would still leak ads.

For the test, I clear EngineHost.log before the fake load so that earlier logging can't interfere. After the wait, I assert that "LoadingScreen - ShowAd - Begin" was never logged, along with the existing check that the ad canvas is inactive. This confirms ShowAd isn't even entered for a load without an ad request.